The volume control drifts. Stepping down by 0.1 from 1.0 does not land exactly on zero, so the value can go slightly negative before it wraps back to full. Loading or saving a bad save file also leaves the file and the storage container open when the XML read or write throws. Volume should move in clean tenths, and a failed load or save should let go of its file and container.

Right now the volume-down path subtracts 0.1f from gVolume whenever it is above 0.0f. Float tenths pile up error, so after enough steps the value sits a hair below a tenth instead of on it. One more step then pushes it a hair below zero instead of onto zero, before the wrap to 1.0. I want each step to produce an exact tenth, so I round the result of gVolume - 0.1f to one decimal with Math.Round and cast it back to float. After that the values follow the tenths cleanly and reach 0 with no negative overshoot. A test should step down from 1.0 and check that the value hits exactly zero before it wraps, and never goes negative.

For storage, the load path calls serializer.Deserialize on fileStream, and the save path calls serializer.Serialize on stream. If either throws, for example on a corrupt or unreadable file, control skips the stream.Close() and the disposal of the storage container further down. I don't want to swallow these errors, because the caller should still see them. So each call goes in a try, and on failure the catch closes the stream, disposes the container and rethrows. A test should feed malformed XML and confirm that the exception still reaches the caller while a later open of the container succeeds.